When a character's armour, weapons or wing are cleared, their per-instance materials are not actually destroyed. Material is not a component, so the cleanup looks for something that is never there, and the material copies probably pile up each time equipment is swapped. Clearing equipment should also free the material each equipped object was rendering with.

Today the clear routine calls DestroyImmediate(obj.GetComponent<Material>()) for m_objArmour, m_objWeaponLeft, m_objWeaponRight and m_objWing before destroying each object. Material is not a Component, so that lookup never returns the material the object renders with. Depending on how Unity treats the call, it either returns nothing useful or throws. Either way, the material instance created for the object outlives it, so swapping gear repeatedly probably accumulates orphaned materials.

The material belongs to the Renderer, so I'll add one small static helper that gets the Renderer, skips objects without one, and destroys renderer.material. All four branches will call it, so the logic lives in one place. I'm using material rather than sharedMaterial on purpose: sharedMaterial may be a project asset, and DestroyImmediate on it would damage the asset. One cost is that reading material creates an instance if none exists yet, which we then destroy straight away. Only the first material is handled, so multi-material renderers still need a look. A test should equip and clear items and check that no extra material instances remain and that shared assets survive.